Looking up an admin with no ID-card number and no police number (both empty or null) should not return any admin. It should give the same "-9993" not-found result as an unknown identifier, so a blank lookup can never resolve to an account.

In the DAL, the lookup adds a condition on ADMIN_SFZH only when sfzh is non-empty, and an OR condition on ADMIN_JH only when jh is non-empty. It then calls GetRecordByPage on ADMIN_USER with page 1 and size 1. When both arguments are empty, nothing is added, so the query probably runs with an empty filter and returns whichever admin sorts first by ADMIN_ID. The caller would then get a real admin for a blank request.

I plan to return "-9993" right after the conditions are built, when both sfzh and jh are null or empty. That code already means "not found" to callers. I'm putting the check in the DAL rather than in AdminUserBLL because the DAL is where the filter is built, so every path through it is covered. string.IsNullOrEmpty treats null and "" the same.

The test adds an assertion that LoadAdmin("", null) returns "-9993". It sits next to the existing cases, which still expect a match by sfzh alone, a match by jh alone, and "-9993" for a wrong identifier.